The element classes in the FlexRay data model do not agree on how element types are spelled. Some, such as the frame multiplexer and ECU frame, use ep-prefixed names like epECUFrame. Others use names like SubFrame or ECUPhysicalTiming that do not match the element they describe. As a result the model does not build cleanly against a single element-type enumeration, and an element can report the wrong type. That matters because peers decide which list an element goes into by its Type. Every element should report and match its type through one consistent set of unprefixed EElementType names.

Right now ECUFrameMultiplexer sets m_Type to epECUFrameMultiplexer in its constructor. Its child lookup and its child register/unregister methods switch on epECUSubFrame. Its parent lookup and its parent register/unregister methods switch on epECUFrame. Anything else throws IncorrectElementTypeException. I want EElementType to hold one unprefixed member per element type plus Root. Once that is true, every ep-prefixed reference is a name that no longer exists. This class has to move to ECUFrameMultiplexer, ECUSubFrame and ECUFrame. The routing logic and the list capacities stay exactly as they are.

I could keep the ep names around as aliases with the same values, but I'd rather not. Two spellings for one value invites someone to write both in one switch, and C# rejects duplicate case values. It also leaves the same inconsistency in place that caused the problem. So I rename outright.

Other classes need the same treatment. ECUFrame uses ep names for its multiplexer, signal instance, timing, port, channel and LPDU cases. The sub-frame currently calls itself SubFrame and should report ECUSubFrame, so that this multiplexer's ECUSubFrame case actually matches it. The absolutely scheduled timing currently reports ECUPhysicalTiming and should report ECUAbsolutelyScheduledTiming, along with its doc comment. The remaining element classes probably carry ep names too and still need a look.

For tests, I want to pin down three things. A new multiplexer reports ECUFrameMultiplexer as its Type. Registering a sub-frame child puts it in the list returned for ECUSubFrame. Registering a frame parent puts it in the list returned for ECUFrame. Passing any other type to these lookups should throw IncorrectElementTypeException. A data-structure-level test should also confirm that each kind accepts only its own element types and rejects duplicate ids.